The raid result screen for robbing energy is hard to read and review. Its display logic uses placeholder local names such as text, text2, flag, array and num. The same name means different things in different methods: num is a scroll position in one place and the player's energy in another. Readers have to trace each variable to learn what it holds. That slows down anyone changing the experience, drop or reward labels. I want these locals to have names that say what they hold. Nothing the player sees or any request sent may change.

The class builds each result row for UIRobEnergySpResult from robRivalResultInfo. It formats the experience label, the drop line and the card rewards, then scrolls the list and gates the next raid on energy. The logic is simple, but the locals carry names that say nothing. A string called text holds the bracketed bonus experience, coloured #c319041, which is appended after the base number. text2 builds the drop line, and flag records whether any drop resolved to a commodity config. array holds the '-'-split pieces of a card reward string. num appears twice: once as the slider position computed from m_dir minus m_resultList.m_fListSize, and once as the role's energy cast to int. The existing comments explain each piece, but readers still have to map every name back to its meaning.

The need is only readability, so I treat this as a pure rename. The new names are bonusExpText, dropText and hasDrop. Then parts for the split reward string, scrollPos for the slider value, and energy for the energy check. Each name matches what the nearby comment already describes, so the comment and the code now agree. I keep every expression, literal, comparison and call exactly as it is. The bonus test is still m_funExp > 0. The parts.Length < 3 skip, the scrollPos < 0f clamp to 0f, the 0.5f slider argument and the energy < 2 branch that opens the energy purchase panel all stay the same. I am not restructuring anything, for example by folding the bonus string into a conditional expression or extracting a helper for the drop line. A rename that only touches identifiers is easy to verify line by line. Mixing in behavioural rewrites would make the review harder.

Most of the edge cases are about scope. The two num variables live in separate methods, so giving them different names cannot collide. I still need to check that no new name shadows a field or another local in the same method. In the card reward loop, rewardDefineId, count and reward_type already exist, and parts must not clash with them. dropText keeps its leading single space as the initial value, and hasDrop still starts false. That way the cleared-label path for drops with no config behaves as before.

The expNumLabel arithmetic subtracts m_funExp from m_robExpCount. The comment notes this subtraction is unsigned, so a bonus larger than the total wraps around. The rename leaves that line's arithmetic alone. Whether a bonus larger than the total can actually occur, and how it should be shown, deserves its own look rather than being folded into this cleanup.

The same cleanup goes through other UI classes in this batch, with the same rename-only approach. In ItemEquiQianghua that means the camera and object offsets, the bob offset and the attribute-merge loop. In GuildBaoming it covers the two-per-row reward layout, and in UIWorldBossHongBao the countdown and open state. Nothing outside each method refers to these locals, so no call sites change. I also need to make sure every use inside each method is renamed, since a missed one would either fail to compile or silently bind to something else.

A test for this file should pin the visible output so any slip in the rename shows up. With a total of 120 and a bonus of 20, the label should read 100 followed by the bracketed 20. With zero bonus, only the plain number should appear. The drop label should get the SHOP_ZHANBU_GET prefix when at least one drop resolves, and be cleared when none do. Card rewards with fewer than three parts should be skipped. The slider should be set to 0 when the content is shorter than the view, and energy below 2 should open the purchase panel instead of sending a request.